If the game config in the local persistent folder is empty, startup may never reach the login screen. The update step that resolves the server address reads that local copy before the shipped one. An empty or truncated local file, for example after an interrupted write, should not stop the player from getting to login.

UpdateStep_GetIp reads GameConfig.json from the persistent AssetBundleDir before it falls back to the shipped copy. I still need to check what it does when that file exists but holds nothing. Most likely it parses the empty text, gets no config, and never advances, so the host never reaches the App v1 view. There is already a test here about an updated file written over a longer one keeping none of its tail, so leftover or short files are a known concern. I want a regression test for the empty case before I change the reading code.

The test starts a GameHost with a fresh temp PersistentPath. It writes an empty GameConfig.json under AssetBundleDir and runs "wait 900 App v1". If the result still starts with "wait", the login screen was never reached. Teardown runs some extra frames, disconnects the client, disposes the host, releases the asset bundles and deletes the temp folder, so later tests start clean.